When a move completes a line, the game should announce the winner once and ask about playing again once. Today it can go wrong in two cases. If the last move fills the ninth square and also wins, the player sees the win and then also a "The Game Ended in a Draw" message. If one move completes two lines at once, the win message and the play-again prompt can appear twice. Each finished game should produce exactly one result message and one prompt. The winner should take precedence over a draw.

The win check is currently a run of independent `if` blocks, one for each line and mark. There are eight lines, and each is tested for "x" and then for "o". Every block that matches shows "Player 1 Wins!" or "Player 2 Wins!" and calls `EndGame()`. Nothing stops the later blocks from being evaluated. Separately, `CheckDraw` fires whenever `DrawCounter == 9`, regardless of whether a win was just announced.

That gives two faults. First, a single move can complete two lines. A corner placed last, finishing both the top row and the left column, is one example. Two blocks then match, so the message appears twice and `EndGame()` runs twice, which probably means the play-again question is asked twice. Second, when the winning move is also the ninth mark, the draw check still sees the counter at 9. It then reports a draw and calls `EndGame()` again.

For the first fault, I'll turn the sequence into one `if` / `else if` chain. The first matching line then decides the outcome and the rest are skipped. I considered a local flag or an early `return` after each `EndGame()`. The `else if` chain is the smallest change that keeps the existing structure and ordering. The order does not change which player wins, because in a legal game only the mover can complete lines on a given turn. So only the "x" or only the "o" blocks can match, and choosing the first one is harmless.

For the draw, `CheckDraw` needs to know that the game has already ended. `strExit` looks like the state that gets set when a game finishes, probably by `EndGame` storing the play-again answer. So I'll require `strExit == null` alongside `DrawCounter == 9`. This uses the non-short-circuit `&`, which matches the style of the surrounding conditions. I still need to confirm three things. The first is that `EndGame` really assigns `strExit` on every path, including when the player declines to play again. The second is that the win check runs before `CheckDraw` for each move. The third is that `strExit` is cleared back to null when a new game starts. If it is not cleared, a later genuine draw would be silently swallowed.

Edge cases to keep in mind: a plain ninth-move draw with no line must still be reported exactly as before. A win before the ninth move is unaffected by the draw change, because the counter isn't at 9 then. A ninth-move win that completes two lines exercises both fixes at once. Any other caller of `CheckDraw` or reader of `strExit` also needs a look, to make sure the new guard doesn't change its behavior.

The tests should pin down the message sequence exactly: every move echoed, then "Player 1 Wins!" once, then the play-again prompt once. One case should be a ninth-move win on a single line, for example the sequence TL TM TR ML MM MR BM BL BR, where x closes the TL–MM–BR diagonal last. Another should be a ninth move that closes two lines, for example ML MM BL MR TM BM TR BR TL, where TL finishes both the top row and the left column. Running both through a single parameterised theory fits well with the existing draw and win tests, including the no-line nine-mark draw test, which should keep passing unchanged.